AdMob interstitials only ever serve once per session. After the first AdMob show, every later request that rotates to AdMob finds nothing loaded and falls back. AdMob should keep serving its share of interstitials for the whole session, not just the first.

Right now AdMobSetup loads the interstitial once. When the AdMob show path finds IsLoaded true, it stores the onEnd callback in adMobInterstitialOnEnd and calls Show. Nothing ever loads another ad, so the next time rotation lands on AdMob, IsLoaded is false and the else branch calls onEnd(0). The existing test expects exactly this: four calls, three payments, all from Chartboost. The fix is to request a fresh ad right after Show, in the same branch. I could reload from the close handler, but that depends on a callback firing. Reloading at show time is simpler. It also fits the setup comment, which says the load handlers settle any pending AdMob show, so the next load's handler is what pays for the show just made.

Because payment now comes from a load event that arrives a frame later, the test has to call Scene.Wait(0.1f) after each ShowInterstitial. The test should then pin four payments of 1, with providers alternating chartboost, admob, chartboost, admob. The setup comment needs updating too, since the ad is no longer loaded only once.